In the settings form, the icon field for a menu item can only be filled by typing a path or by using the existing "Icoon kiezen..." and "Ingebouwde iconen..." pickers. There is no plain way to browse for an icon file (an .ico, an image, or an .exe/.dll) the way you can for the target. Add a browse button under the icon field that opens a file dialog aimed at icons and images and puts the chosen path into the field. The extra button must not make the row too wide for the form, so the buttons should wrap when they don't fit.

Right now the buttons under the icon text box sit in `_iconButtons`, a `FlowLayoutPanel` with `WrapContents = false`, and hold "Icoon kiezen..." and "Ingebouwde iconen...". The target row has a "Bestand..." button that calls `BrowseTarget`. That method builds an `OpenFileDialog` with a fixed title and writes the result straight into `_txtTarget`. So the form can already browse for a file, but only for the target. That is why there is no matching action for `_txtIcon`.

I could copy `BrowseTarget` into a second method for the icon. It is cleaner to turn it into `BrowseFile(TextBox box, string title, string filter = "")`, the same shape `BrowseFolder(TextBox box)` already has. The target button then calls it with its old title and no filter. The new "Bladeren..." button under the icon field calls it with `_txtIcon`, the title "Kies een icoon", and a filter for .ico, .png, .bmp, .jpg, .exe and .dll plus an "Alle bestanden" fallback. An empty filter string should leave the dialog as it was for the target, showing all files; I expect `OpenFileDialog` to accept that, but I will confirm it. The labels go through `Loc.T`, so the new strings will probably need entries in the translation files. That still needs a look. The label "Bladeren..." is already used for the working-directory row, so it may already have a translation.

A third button can push the icon row wider than the item group, so I set `WrapContents = true` and let the buttons run onto the next line. The panel keeps `AutoSize`, so it should grow taller when it wraps. It is worth checking how the panel is placed in the surrounding layout, because wrapping only happens if the panel gets a bounded width. I also update the doc comment to name all three buttons. `_iconButtons` is already in `_commonFields`, so the new button shows and hides with the other common fields and needs no extra wiring.

To test this, check that picking a file under the icon field writes its full path into `_txtIcon` and leaves `_txtTarget` alone. Check that the target "Bestand..." button still fills only `_txtTarget` and still shows all files. Check that cancelling either dialog leaves the text unchanged. Finally, check visually that the icon buttons wrap and do not get cut off at the form's width, including in a language with longer labels.